The Non-saleable Stock Transfer screen (FrmNonSaleableSTN) cannot be used. It fails while building its details grid, before a user can list the non-saleable stock at their location, pick lines, send them to another location, or find the notes afterwards. The screen should open, fill and save normally. The hidden bookkeeping columns (document, product, credit-note, account and reason ids) must stay hidden, because saving and receiving depend on reading their values. This matters now because depot users need to move damaged returns to the head office.

When the details grid is set up, each hidden key column (DOC_ID, PROD_ID, CN_ID, DOC_NO, ACC_ID, REASON_ID) is added, given a Width of 0, then marked not visible and read-only. A DataGridView column probably rejects a Width below its MinimumWidth and throws. If so, the grid setup stops at the first hidden column, and everything that depends on the grid (View, the selection tick box, Save, Find) never gets a chance to run. That matches the screen failing while the grid is being built.

One option is to drop the width lines, since Visible = False already hides the columns. Another is to lower MinimumWidth first. I would rather keep the existing "as narrow as possible" intent and set each width to that column's own MinimumWidth. That value is always valid, whatever the framework's default is, and it leaves the column order, the names and the Visible and ReadOnly settings exactly as they are. Code elsewhere in the form reads cells by these column names, so the columns must still exist. The dgView grid and any other grid built in this form may use the same Width = 0 pattern, and they still need a look.

A test should log in at a depot, seed some non-saleable stock, open the form and press Add and View. It should check that one row appears with the expected STN quantity, that the row can be selected, and that Save records the transfer. It should also check that Find lists the note with its reference and destination.